PlayerPrefs key names such as "CurrentPlayer", the coins, daily-reward, first-run and tips keys are typed as raw strings in many scripts. One typo in any copy silently reads or writes a different key. Each key should be defined once and referenced everywhere, with saved data unchanged.

In EnemyGenerator, each wave advance reports to GamePlayAnalytics.instance.NextWave with a wave label and the player name from PlayerPrefs.GetString("CurrentPlayer"). CharacterSelection writes that key with the same literal. Nothing ties the two together, so a spelling slip in either spot would log an empty player name without any error. The other keys have the same problem across files. The first-run key is spelled "survivorrush" while the coins and daily-reward keys use "survivorsrush", which shows how easily they drift.

I'm giving each key one shared name on the class that owns it. The current player and the tips keys go on GameManager. The coins and next-open keys go on DailyRewardManager, and the first-run key goes on LoadingScene. Every call site then uses those names. I'm keeping the existing string values, including the differing spellings, because players' stored data lives under those keys. In EnemyGenerator only the key reference changes; the threshold growth and wave counting stay the same. A test should check that a name set in CharacterSelection is read back in EnemyGenerator's analytics call.